In the saved-selections pane, choosing New on a saved query that sits under another query (for example "Big" kept under "Mains") does not open a new query under the selected one the way it does for queries one level down. New should open the create-query dialog with the selected query as the parent, however deeply that query is nested, so users can build nested query hierarchies.

The New handler works out the category from the selected tree node. It uses the node's own name when the node is top-level, and otherwise the name of its direct parent. That works for a query directly under the "SavedQuery" node, because the direct parent is the category. For "Big" under "Mains", though, the direct parent is the "Mains" query node, so the category comes out as "Mains". The category is then checked and dispatched on, so a query name there is probably not recognised and the wrong action, or none, follows.

The category should come from the node's top-level ancestor instead. I'll use GetUtilmateParent for this, and the code depends on it returning null for a top-level node, so that the node's own name is still used there. I need to check that it does. For a node one level down, the top-level ancestor is the direct parent, so those cases behave as before. The test should save "Mains" and "Big" with Parent "Mains", refresh, and select the "Big" node under "SavedQuery"/"Mains". It then clicks mnuNewQuery, reads the Parent of the dialog's m_pQueryInfo, cancels, and asserts that the Parent is "Big".